When a NeTEx document carries more than one VehicleSharingPlaceAssignmentRef element, only one is kept after deserialisation, so the other references are lost on read and on round-trip. All of them should be preserved, and existing code that reads or sets the single reference should keep working.

Today VehicleSharingPlaceAssignmentRef is a single auto-property mapped with XmlElement("VehicleSharingPlaceAssignmentRef"). The comment on it says it holds only one reference and does not keep a second matching element as a list, so repeated elements in the input cannot all be stored. I could make the existing property an array, but that would break every caller that reads or assigns the single reference. Instead I will add an array property, VehicleSharingPlaceAssignmentRefs, that takes over the XmlElement mapping. The old property becomes XmlIgnore and acts as a view over the array. Its getter returns the first entry, or null when the array is null or empty. Its setter replaces the whole array with a one-element array, or sets it to null when given null.

Edge cases: setting the single property throws away any extra references. This is intended, and the comment will say so. An empty array reads as null. Other code that builds these objects probably needs a look in case it should use the array. Tests should check that two elements deserialise into two array entries, that they serialise back as two elements in the same order, and that the single property returns the first entry. Tests should also check that setting the single property to null clears the array.